The sector generation and lander code has several misspelled or unclear local names. In the orbit generator, the list of nexus positions is spelled "nexusPosistions", both as a local and as a parameter of the nexus-distance check. Other spots use names like "dir1" or a constant-style name for an ordinary local. Clean these names up so the code reads correctly and is easier to search. Behaviour must not change.

In OrbitSectorGenerator, the loop over sectorData.persistents that runs after AddNexusConnections gathers every WarpNexusData's x and z into a list called nexusPosistions. The orbit loop passes that list to IsNexusAtCoreDistance, whose parameter has the same misspelling. That check returns true when any nexus lies within 100 units of the orbit radius from the core. When it does, the ring is skipped, but the radius has already grown by orbitPadding. The typo is harmless at runtime, but it makes searching for "nexusPositions" fail and reads as careless. I'm renaming it to nexusPositions everywhere it appears in this file: the local, the call argument, the parameter and the foreach source. The parameter is private, so no external callers depend on its name.

The same cleanup covers a few other places. In SurveyLander, "dir1" in the landing-in state becomes siteDir. In SectorGenerator, NEXUS_OFFSET is really the arrival position in the destination sector, so it becomes arrivalPosLocal, next to nexusPosLocal. None of this alters logic, comparisons or thresholds. A compile plus the existing generation behaviour is enough. If a test exists, it should confirm that rings near a nexus distance are still left empty and that later rings still move outward.